On the page for entering an IP and gateway, pressing OK with a non-numeric port does nothing visible. The page stays open with no error shown, so the user cannot tell why OK failed. It should stay open and say that the port number is not valid.

Today the OK handler builds the address and gateway bytes from the last-digit cells. It then calls OnExiting inside a try, with the port converted from _portCell.Text. If that text is not an integer, Convert throws, the empty catch swallows it, and the page simply stays put. Staying open is right, but silence is not. The fix is to keep the catch and have it write a message into _errorMsg that names the offending text, e.g. "port number [abc] is not valid". The page probably already uses that label for other errors, but that still needs a look.

Other conversions in the handler, such as the last-digit cells, run before this inner try, so they are not covered by it. I'm not changing them here. The IP-address dialog has the same empty catch and gets the same message, and I'll update the comment above the try to match. A test should enter a non-numeric port and check that the page stays open with the message naming that text. A valid port should still fire OnExiting with Cancelled false.